When the mDNS responder cannot bind UDP 5353, for example because another listener holds the port without allowing reuse, the socket it just created is never cleaned up on shutdown. A failed start should still release everything it opened, so stopping the service leaves no orphaned socket behind. The LAN discovery service has the same problem.

Right now the method creates the socket, sets ReuseAddress, calls Bind, joins the multicast groups and sets the multicast interface. Only after all of that does it assign the socket to _sock. If Bind throws, or a later call before the assignment throws, the local socket is never stored in _sock. StopAsync probably disposes only what sits in _sock, so that socket is left open until the finalizer runs. Wrapping each step in try/finally would also work, but the tidier fix is to assign _sock at the moment the socket is created. Cleanup then stays in the one place that already handles it. I'll add a short comment there so nobody moves the assignment back down later.

I need to check that StopAsync and any other reader of _sock cope with a socket that is not yet bound and has no group membership. Disposing it should be harmless, but a send path reading _sock early should be looked at. DiscoveryService has the same ordering, so I'm fixing it the same way. A useful test occupies the port exclusively, starts the responder, stops it, and asserts that the socket it created was disposed.